The test harness's Table helper is fragile. It waits for a main menu controller to show up and then starts the game through that menu, so any change to the menu flow breaks every table test. Its hand-rolled world-to-pixel math also assumes an orthographic camera centered on screen, so taps and drags can land on the wrong place. The wanted outcome is that game setup and tap positions work reliably no matter how the menu or camera is set up.

Right now the setup loads the first scene and then blocks until `MainMenuController.instance` is non-null. After that it calls `StartGame` on the menu with the room built from the players. The tests therefore depend on the menu scene and its controller just to reach gameplay. I'd rather skip the menu entirely. I'll run the player briefly with `RunFor(0.2f)` so the first scene's managers can initialise. Then I'll hand the room to `GlobalGameManager.instance.SetRoomData` and load `GameScenes.GamePlay` directly. The seed still goes into `UnityEngine.Random.InitState` before the game loads, and the existing wait for `InGameManager.instance` plus the extra frame stay as they are. A fixed short run is a little less adaptive than a condition wait, so I should check that `GlobalGameManager.instance` is reliably set by then.

`Pixel` recomputes screen coordinates from `orthographicSize`, the aspect ratio and the camera position. That only works for an unrotated orthographic camera covering the full screen. `Camera.main.WorldToScreenPoint` handles projection, viewport and transform in one call, and truncating to int keeps the output format the same. Tests that tap or drag cards should confirm their hits still land.